In the About window's setup code, the local variable holding the assembly's copyright attribute is named `cAttribute`, which says nothing about what it holds. Rename it to something descriptive so the code reads clearly, with no change to what the window displays.

The constructor fills the About window's text fields. It shows the version from the executing assembly (three parts), shows `GarreTorKey.LicenseKey`, then gets the `AssemblyCopyrightAttribute` and puts its `Copyright` value into `txtCopyright`. The local holding that attribute is called `cAttribute`. The single-letter prefix is unclear, especially beside `assembly` and the other readable names around it. Nothing is broken; this is purely for readability.

I'll rename it to `copyrightAttribute` and update its one use on the next line. I'm not pulling the lookup into a helper or switching to the generic `GetCustomAttribute<T>` extension. Either would change more than a naming cleanup should. The local is scoped to the constructor, so nothing else refers to it. Behaviour stays exactly the same, including what happens if the attribute is missing. No new test is needed: a successful build and an unchanged copyright line in the About window are enough.